Sending a P2P transfer can't get through its review step today. The review screen's view model has no mapping to its page and isn't registered with the app's container, so navigation can't open it. Wire it up so a reviewed P2P transfer can actually be sent.

The navigation service builds pages from view models through RegisterViewModelMapping calls. ReviewPaymentViewModel is mapped to ReviewPaymentPage, but ReviewP2PTransferViewModel has no entry, so navigating to the P2P review has no page to show. The view model is also missing from the container registrations beside ReviewPaymentViewModel. Resolving it or building it for a page probably fails in the same way. I'm adding one mapping line next to the payment review mapping and one Register line in the helper. I'm following the pattern every other screen already uses rather than creating the page by hand at the call site.

The test should resolve ReviewP2PTransferViewModel from the signed-in container. It should pass it a serialized P2PTransferInformation through ApplyQueryAttributes under the "transfer" key and send. The balance should drop only when it covers the amount, and an amount past the balance should be refused and take nothing. I'm folding this into the loan payment tests and renaming the class to MoveMoneyTests.